Frames in the UI layer subscribe to GUIEventMgr.funcs by raw integer index (640, 644, 647 in the arena shop frame, and others elsewhere, some even in hex). The numbers say nothing about which event they mean. That makes the subscribe/unsubscribe pairs hard to review, and it is easy to mistype one slot. I want every one of these subscriptions to name its event symbolically so the intent is readable.

The arena shop frame adds CloseRankFrame, ShowBuyBox and ShowRefBox to funcs[640], funcs[644] and funcs[647] on activation. It removes the same three in OnDeactive, and the comment warns that the two sides must stay paired. With bare integers, nothing shows that 644 is the buy-box event, and nothing catches an add on one number paired with a remove on another. Other frames have the same pattern: 551/643 for rank, 368 (also written 0x170) for the gift close, 148 for the grid click. I'll use the named members of GUIFrameEventID: eArenaShopClose, eBugArenaShop and eRefArenaShop here. I'm keeping the misspelled eBugArenaShop because that is the existing name. I'm not adding per-frame constants, because the event IDs are shared across frames and belong in one place.

Each named member must keep exactly the old integer value. The funcs indexer must also accept it directly, so I should confirm the indexer type or the enum's underlying conversion. The change should not alter behavior. A useful check is that each GUIFrameEventID member used here equals the number it replaces, and that activating and then deactivating leaves no handler attached.